The OrderEntry screens no longer build against the current shared library. Its API has changed. The slip processor now lives in the AlneNix namespace, and an edit control's link to its data host is named dataHost instead of Dh. Across the forms, these old references break compilation. The forms need to use the library's current names so the project compiles again. Search, allocation and receipt behaviour must stay exactly as it is now.

In this item form, the class field slipProcessor and the local Efd are both typed as a bare SlipProcessor, and the lazy creation near the middle of the form builds it the same way. The selection handler also checks LinkedEdt.Dh against ((InputForm)OwnerFrm).HActDh. That check decides whether Bumo is copied from ActiveData into MeiSubData. These names no longer match the shared library, where the slip processor is AlneNix.SlipProcessor and the edit's data host is dataHost. So the form fails to compile.

I could add a using directive for AlneNix at the top. Instead I qualify each use as AlneNix.SlipProcessor. A bare SlipProcessor may still resolve to something else inside OrderEntry or another imported namespace, and an explicit qualifier removes that ambiguity. The same qualified form is going into the other forms that create a slip processor. For Dh, the rename is mechanical. The null and equality comparisons keep the same meaning, so the condition-panel branch is taken in exactly the same cases as before.

Other files need matching updates. These include the receipt search form, where Dh becomes dataHost; the substitute form, where SqlHelper.LockWithCodes now takes a string array and SetNaiyouHiki_ForDaitai takes an extra false argument; and the project-transfer form, where MainDh.Db becomes MainDh.Database. A test should confirm that a selection from the condition panel still sets Bumo on MeiSubData, a selection from the detail grid does not, and the slip copy path still picks up the same HOKAN, price and time.